When a quick execution fails, the app only beeps. The busy cursor stays on and the quick-exec button stays disabled, so the user cannot retry without restarting. A failed run should leave the form usable again. The comment on the grid's ID column also names the wrong columns.

The catch block around the quick-exec work in this method only calls System.Console.Beep. Earlier code probably sets the wait cursor and disables btnQuickExec before the work starts, and I still need to check that. If so, an exception skips whatever normally restores them. That leaves this.Cursor busy and the button greyed out. I plan to reset the cursor to Cursors.Default and re-enable btnQuickExec inside the catch. I am not using a finally block, because the success path may restore these at a later point, perhaps after the launched work completes. Re-enabling the button unconditionally could let the user start a second run too early. I need to confirm where the normal path restores them before deciding that catch-only is correct. The exception variable exp stays unused.

Separately, the comment above the ID parse is wrong. The extra fldNum++ skips column 1, which is the icon, so the ID is read from column 2, not column 3. I am correcting the comment only, and the parsing logic stays the same. A test should force the quick-exec work to throw, then check that the cursor is Default and btnQuickExec is enabled. It should also check that a successful run still behaves as before.